Four handlers in the editor repeat the same ritual around their file dialogs: opening a KOF file, opening an ASE file, saving a KOF file, and browsing for a texture. Each one remembers the current directory, shows the dialog, and puts the directory back so that relative paths stay tied to the start folder. This copy-paste is easy to get wrong in any new file action. All four actions should share one consistent way of asking for a file, with the same directory-restoring behaviour and no change to what each action then does.

Today each of menuItem2_Click, butBrowse_Click, menuItem6_Click and menuItem7_Click saves Environment.CurrentDirectory into oldDir and calls ShowDialog on openFileDialog1 or saveFileDialog1. When the result is DialogResult.OK, it restores the directory and passes the dialog's FileName on, to loadKOF (with the progress bar shown around it), changeTexture, saveKOF with SSaveKOFFlags.NONE, or openASE. The reason for the dance is explained only in comments inside two of the handlers. The class already has a private static chooseFile(FileDialog) that returns the chosen file or null on cancel and restores the directory, and its doc comment says it does this "as the File menu's handlers do". So the logic exists twice.

I'll have every handler call chooseFile with its dialog and act only when the result is non-null. The handler bodies stay otherwise the same: the progress bar still wraps loadKOF, and the flags passed to saveKOF are unchanged. I'll drop the inline comments about the directory from menuItem2_Click and menuItem6_Click. Their explanation moves into chooseFile's summary, which no longer points back at the handlers. Taking FileDialog as the parameter lets one helper cover both the open and save dialogs, so I don't need a second variant.

One edge case is cancellation. The current handlers restore the directory only on OK, which leaves any change the dialog made on cancel. I still need to check how chooseFile treats cancel; it probably restores in both cases. A test should show three things. After picking a file in another folder, the current directory is back at its starting value before load, save, texture or ASE import runs. The full chosen path reaches those calls. Cancelling triggers none of them.